The Big Two (game 14) hand-history page no longer matches the shared client layer that the other games' history pages now use. Event subscription, the waiting indicator, sending the history query, panel show and hide, click sounds and the shape of the reply all go through calls this page still uses the old way. It needs to work again in the same way as the Game5 history page. Opening it should send the game "14" query, show the waiting indicator, fill the list from the server reply with the newest hand first, show the panel, and close with its sound.

Today the page's open path clears the left and right roots. It then removes and re-adds `onGetQueryGameHistory` on event 11 through `removeNotify`/`addNotify` and shows a wait indicator with `WaitingManager.Show(WaitType.IMMEDIATELY)`. Last, it builds a `CS_CMD_QUERY_GAMEHISTORY` with cmd 49 and gameid "14" and sends it through `ClientBase.sendToGame`. The reply handler casts its argument to `GameEventData` and reads `gameHistoryList`. Showing and hiding the page go through `UIManager.Instance.showPanel`/`hidePanel` with `PANEL.PANEL_BIG2_HISTORYPAGE`. Sounds use `playClickSound` with `getAudioByID` and `getCommonAudioByID`.

The shared layer has moved on. The Game5 history page is being changed to subscribe with `AddEventListener`/`RemoveEventListener` and to send with `LMNetManager.SendRequest`. It shows and hides the waiting indicator through `mn.bax(mn.sn, …)` and `mn.bas(mn.sn)`, plays sounds with `PlayEffect` plus `GetSoundName`, and reads the reply as `SC_CMD_QUERY_GAMEHISTORY` with its `lst` field. Other games are getting the same treatment. This page has to speak the same vocabulary, or it breaks against the rest of the client.

I'll map each old call one to one and not restructure the page. Subscription moves to `RemoveEventListener`/`AddEventListener` on event 11, and I keep the remove-before-add order so opening twice still leaves one handler. The send moves to `LMNetManager.SendRequest` with the same JSON and the same `false` flag. The wait indicator becomes `mn.bax(mn.sn)`. Page show and hide become `mn.bax(mn.uw)` and `mn.bas(mn.uw)`. The meaning of the `mn` members is unclear from their names, so I'm following how Game5 uses `sn` for the waiting overlay. Probably `uw` is this page's own panel handle, and that needs a look before I trust it. The reply cast becomes `ClientProto.SC_CMD_QUERY_GAMEHISTORY` and reads `lst`. Sounds use `GetSoundName` with `BigTwoSoundId.BigTwo_Close` for close and `DominoSoundId.DOMINO_CLICK` for row clicks, which matches the Game5 item click.

I could add a local wrapper over the old names. But every sibling page is being moved straight onto the new calls, and a Big Two-only shim would drift from them. A direct rename keeps the pages comparable.

Some edge cases stay as they are. The teardown still checks `GlobalEventNotify.GetInstanceWithoutCreate()` before unregistering, so shutdown doesn't create the notifier; only the method name changes. Row clicks still parse the button name as an integer index. Game5 checks `lst` for null before reversing. I should check whether this page's reversal loop guards a null `lst` the same way. I should also check whether the reply path here hides the `sn` indicator as Game5's `FakeUpdate` does with `mn.bas(mn.sn)`; otherwise the overlay could stay up. Whether the old `sendToGame` and the new `SendRequest` treat that boolean the same way also needs a look.

A test should pin down the open sequence: one event-11 listener after opening twice, and a cmd 49 request with gameid "14". Given an `SC_CMD_QUERY_GAMEHISTORY` whose `lst` is oldest first, the page should end with the newest hand at index 0, both roots active, and the panel shown. Closing should play the close sound and hide the panel. Destroying the page during shutdown must not create a notifier instance.